This code no longer builds against the current shared types. Some references use names that do not resolve the way they are written, and one call uses a form the compiler rejects. The file should compile again and keep its behaviour: the mismatch check, document initialization, and the mode-difference message for Simple-mode files.

Three spots in this file fail to build. The mismatch check refers to InvalidSetting.InvalidType.VXD unqualified, but that type is nested inside SettingPage, so the reference has to go through SettingPage. Initialize calls this.GetInitializedDoc. GetInitializedDoc is probably static now, so calling it through this is an error, and calling it by plain name fixes that. The Simple-mode message check compares the logged-on user to Helper.LogonUsers.UT, and I switch that to LogonUsers.EndUser. The comment above it still says "the UT user", so I need to confirm that EndUser is the role meant here, and not just a value that happens to compile.

I rebind each name to what exists now rather than adding aliases or back-compat shims. Related files get the same treatment: unused usings are dropped, and enum names such as RMModel, SettingMode and ZoneTypeKind are corrected. A test should pin down two things: a Simple-mode file loaded by the chosen user role produces the combined mode-difference message, and the VXD mismatch check still runs only when Instance == this.